Writing back a group whose code belongs to a soft-deleted family row fails today, because the service tries a fresh INSERT on a key that still exists in the table. The write-back should instead bring that row back with the new name, so previously deleted family codes can be reused.

When the group write-back finds no current record, it always runs an INSERT into mapping.SourceTable with the key and description columns. The lookup that sets `current` probably ignores rows flagged DELETED, so a soft-deleted family row is invisible to it but still occupies the key. The INSERT then most likely collides with that row. I want the code to check first, using FirebirdSoftDelete.IsDeletedAsync for "FAMILY" and payload.Code inside the same transaction. If a deleted row holds the code, I issue an UPDATE that sets the description to the new name and DELETED to 0. Otherwise I keep the INSERT as it is. The same @id and @name parameters serve both statements, so the ExecuteAsync call shape stays the same.

Restoring the old row keeps its identity and any references to it, which a hard delete followed by a re-insert would not. EnsureUniqueAsync still runs first, and it probably also ignores deleted rows. A test should delete a family softly and then write back a group with the same code. It should check that there is exactly one row, with the new name and DELETED=0. A second case should confirm that a code never used before still inserts normally.